On phones whose culture uses '.' as the date separator, opening a period's depreciation lines shows an empty grid instead of that month's lines. The list should find the chosen period's lines whatever culture the device is set to.

The depreciation list builds its filter with string.Format and '{0:yyyy/MM/dd}' applied to the period's last day. In a custom date format, '/' is not a literal slash. It is the current culture's date separator. So under a culture such as mn-MN, the filter compares DocumentDate against a dotted date string and probably matches nothing, even though the lines are stored on that day. The simplest fix is to pass CultureInfo.InvariantCulture to string.Format. The slash then stays a slash and the year, month and day digits come out the same on every device. Quoting the separator in the format would also work, but invariant formatting is clearer about the intent.

The test should pin this down. It switches CurrentCulture to mn-MN on the UI thread, goes back, and reopens the same row's depreciation list. It then checks that the grid again shows 12 rows, matching the earlier assertion under the default culture. Other query strings that format dates the same way probably need a look too.